The event handlers on the Garvevia form carry names that don't match the controls they serve, which makes the code confusing to navigate. The "Чтение" button btnReadDevice calls a handler named after an old list-read button. btnOldLoad is wired to a handler named btnLoadProg_Click, while btnLoadProg itself goes to a differently named encode handler. The main tab's double-click and the form's Load use default names, tabPage1 and Form1. A date/time parser is also named ParseData. Every name should describe its control or purpose, with no change in behaviour.

Right now the designer file wires btnReadDevice.Click to btnMListRead_Click, btnOldLoad.Click to btnLoadProg_Click, btnLoadProg.Click to btnLoadEncodeProg_Click, tabMain.DoubleClick to tabPage1_DoubleClick, and the form's Load to Form1_Load. The worst of these is the load buttons. The method called btnLoadProg_Click actually serves btnOldLoad, so someone looking for the real btnLoadProg handler lands in the wrong code. The names probably drifted when the controls were renamed and the handlers were left behind. Each handler should carry its control's name (btnReadDevice_Click, btnOldLoad_Click, btnLoadProg_Click, tabMain_DoubleClick, Garvevia_Load), matching the existing Garvevia_FormClosing and Garvevia_KeyDown.

The renames have to happen in a safe order, because btnLoadProg_Click changes owner. First I rename the old btnLoadProg_Click method to btnOldLoad_Click. Only then do I rename btnLoadEncodeProg_Click to btnLoadProg_Click. Both are partial-class methods of Garvevia in separate files, so doing it the other way round would briefly leave a duplicate member. Each designer subscription has to change at the same time as its method, or the build fails.

I'm changing the designer lines by hand rather than regenerating them, so nothing else in InitializeComponent moves. In the parser, ParseData handles the VIF 0x6D date-and-time case, so I'm renaming it to ParseDateTime and updating its one call site there. I should still search the project for any other callers of the old names.

There is no behaviour to test beyond this. The checks are that the project compiles and that a quick manual pass still sends each button to its old action. In particular, btnLoadProg should still open the file dialog and encode, and btnOldLoad should still run the old loader.